The project no longer builds because the event-related state fields in GameAPI are declared twice across the parts of this partial class. The current count is 27, from mEvent_Firstv2_Transaction_Receive through mEvent_Grand_Total_Comsume_Receive. This blocks the wider move of APIClass to a namespace that other files depend on. I want GameAPI to compile again with each of these fields declared exactly once. The Event_* request methods, such as Event_Firstv2_Transaction_Receive, should keep their current signatures and behaviour, so callers and response handling stay the same.

At the top of this part of GameAPI there is a block of 27 private fields, one per event API, each typed as a nested APIClass.Event_* response class. Examples are mEvent_Get_Activity_List, mEvent_Get_Sign_In_Form and mEvent_Get_Turntable_Data. The Event_* request methods that follow are where those responses come in, so the fields have to stay reachable from this class.

Other files are moving APIClass from a type alias to a namespace, switching to `using APIClass;` and `using static APIClass.Gacha_List;`. Because of that, all parts of GameAPI have to agree on these member declarations. My reading is that the same mEvent_* fields are probably already declared in another part of the partial GameAPI class. If so, the compiler rejects the type for duplicate members. I still need to confirm that each of the 27 names really exists in the other part. Any name that is missing there would turn this into a missing-field error in whatever code assigns or reads it.

There are two ways to fix the duplication: delete this block, or delete the copy elsewhere. I am deleting this one. This part holds the request methods, while field storage in the rest of GameAPI, such as the mMaster_Data_* fields filled through ApiGenerator.JSONPopulate, appears to sit with the response handlers. Keeping a single place for the state matches that layout. Renaming the fields here would also compile, but it would leave two parallel sets of state that drift apart, and every handler would then need to be checked for which copy it writes to. The declarations add no logic, so removing them changes no behaviour as long as the other declarations match in type and accessibility. An empty line remains after the class's opening brace, which does no harm.

Beyond that check, I need to look for other partial GameAPI files that may also redeclare any of these names. The real test is that the project compiles with no duplicate-member or missing-member errors. At runtime, a call such as Event_Get_Activity_List should still store its parsed response in the field that its getter reads.